Mission23Freighters compares the current difficulty against an enum path, GameStateManager.Difficulty.EASY, that doesn't match the single difficulty type the other missions and ships are being moved to. Scaling should use the same type everywhere so the project builds and the freighter mission still gives extra enemies above the easiest setting.

Right now Mission23Freighters sets numAgents to 6 on every EnemyFighterSwarmVirtualLeader under firstWave, including inactive children, whenever the difficulty is not GameStateManager.Difficulty.EASY. Across the project that same check is spelled many ways: GameState.Difficulty.EASY, Difficulty.Easy, DifficultyLevel.Normal, GameDifficulty.Easy. The other call sites are being moved to GameDifficulty. There, Normal appears to be the lowest level: EnemyMediumAIController tests "> Normal" and Mission62 tests ">= Hard". So the honest rewrite is "!= GameDifficulty.Normal" rather than looking for an Easy member.

The using for PS.MissionObjectives is probably dead, since the related missions drop it too. I still need to confirm that nothing in this file depends on it before removing it. The comment about "every difficulty except easy" now refers to what is really GameDifficulty.Normal. That is worth a look, but the behaviour is unchanged. A test should pin two cases: on GameDifficulty.Normal the first-wave swarms keep their configured agent count, and on anything higher every swarm, including disabled ones, gets exactly 6.